When a news update arrives with an empty info array, the news bar throws an index error instead of clearing. Clearing the bar also leaves the previous news data and id in place. An empty or missing update should clear the bar fully, with no stale state left behind.

Today the update path checks that news.info is non-null and then reads news.info[0] directly. The comment notes that an empty array would throw, and indeed a zero-length array gets past the null check and throws on the index. I can add a Length > 0 guard before the index. Then an empty array, a null array and a null first entry all fall through to the else branch, which is the clearing path. That matches the intent the comment already states for a null first entry, so there is no need to rework SetNewsInformation's signature.

The other half of the problem is inside SetNewsInformation. When info is null it calls DeleteNews and returns, but m_NewsInfoData and m_Id keep their old values. Any later comparison or refresh probably still sees the old news. I can reset m_NewsInfoData to null and m_Id to -1 there, since -1 reads as "no news". I should still check that other code using m_Id treats -1 that way. A test should cover an empty array, a null array and a null first element. Each should clear the bar without an exception and reset both fields.